The photo tests around the composer page check a copy of the page's batch logic instead of the page itself. Batch jobs, reference-batch jobs and the shoot's photography direction are rebuilt by hand in the tests. If the page's real preparation drifts, the tests still pass. There is also no coverage for one buyer-show case: several buyer-show batches with no garment batch. In that case the current images should be shot once per batch, with the right titles, targets and photo counts. The tests should run the page's own preparation steps so that they guard what users actually get.

Today the test file has a BatchJob helper that stands in for the page's batch preparation. It clones the workspace's job with PhotoBatchDirectory.CloneTemplate, applies the photo settings and the batch settings, sets the work directory, and imports assets through ImageTaskAssets.Import. The result goes to QueuePhotoBatchRecord, or to QueueReferenceBatchRecord for the reference batch. In the reference case the test also widens the settings itself (Count = chunk.Count, Replicate = true) and writes the title by hand. ClientShootAsync always passes CreativeDirection.Catalog("摄影参考", null, null, null) rather than the direction the page would read. So every assertion checks the test's own idea of the page.

The page's real steps are private members of ComposerPage: SubmitPhotoBatchUnitAsync, the nested ReferenceBatchPreparation, and DirectionForPhotographyReferenceAsync. As far as I can tell they need only the ViewModel and no window. I could extract them into a public helper, but that reshapes the page just for tests. I would rather reach them directly. I create the page with RuntimeHelpers.GetUninitializedObject so no UI constructor runs, then set the ViewModel auto-property's backing field. A small Call helper finds members by name and arity, and a Session helper builds nested session classes from anonymous objects by field name. The cost is that these helpers are fragile to renames and depend on the compiler's backing-field name. There is a benefit too: if a step ever starts touching window state, the test fails with a null reference, which is exactly the signal I want. I still need to check each member's parameter list carefully, since SubmitPhotoBatchUnitAsync takes a long run of positional arguments. Those include the captured settings, the template or null, the buyer-show work list, the framing plan, a StyleOutfitBatchShotLedger, job ids and their records, the account token, and the static PhotoBatchBaseUrl.

The garment batch test passes the serialized workspace job as the template, so each unit is a clone, just as ShootPhotoAsync hands units on. The client-shoot tests first get their direction from the page. The plain shoot gets the workspace's direction. The buyer-show one gets the direction for its first three photos with no style files, matching how the submit reads a photo set.

The new case is several buyer-show batches without a garment batch. Here ShootPhotoAsync expands the current images over the batches, giving one BuyerShowBatchWork item per batch with the batch's photos as poses. With a null template the unit should become a client shoot. The test should pin three things: the titles "买家秀批量 1/2 · 当前款 · 街拍" and "买家秀批量 2/2 · 当前款 · 居家", targets that are only the dress, and output counts of 2 and 3, one image per pose in each batch.

For the reference batch I build a ReferenceBatchJob array and a ReferenceBatchPreparation with its ReferenceBatchSubmission (ReferenceBatchBaseUrl, referenceBatchV2 on). I seed preparingJobs through CreatePreparingRecord and then run PrepareJobAsync. The title "参考图批量 1/1 · 当前款 · 复刻" then comes from the page rather than from the test, so I assert it alongside the replicate flag and the anchor map.

The batch-loop test in PhotoBatchTests moves the same way. Instead of lists collecting callbacks, it wires in the composer's submission progress and the page's ReportPhotoBatchFailure. It asserts each unit's Detail, so the failed one reads "失败：素材缺失" while the others read "1 张", and it checks that progress is still showing.